Searching for or deleting intermediate points by point ID in a horizontal does not behave correctly, probably because the filter on PointID is ambiguous or resolves to the wrong column. Lookups and deletions by horizontal and point ID should reliably target the intended points.

SearchDbByPointID and DeleteFromDbByPointID build a filter string of the form "HorizontalID = x AND PointID = y" and pass it to DbIntermediatePnt.SearchDB and DbIntermediatePnt.DeleteFromDB. The bare PointID is the likely problem. If those helpers join the intermediate point table with a Coordinate table, and both tables carry a PointID column, the database either rejects the name as ambiguous or matches the wrong one. The point number lives on the coordinate, so I qualify the column as Coordinate.PointID. I leave HorizontalID unqualified. That assumes it exists on only one table, which still needs checking.

This is the smallest fix, and both methods need the same edit. Before relying on it I need to confirm that SearchDB and DeleteFromDB really use a table or alias named Coordinate. The delete path needs extra care, because a qualified column in a DELETE only works if that query builds the join too. Other callers that pass a bare PointID filter probably need the same treatment. Tests should cover a search and a delete against a horizontal holding several points, and check that only rows with the given point ID come back or are removed.